In the add-ons settings, «Купить пакет…» on an add-on card does not reliably open the right request form. With a key already entered, it should open the «Докупить пакет дополнений» request for that licence, with only the package choice. It probably opens a new-licence purchase instead, asking again for edition, term and contacts. Without a key, it should open the plain «Купить лицензию» form. The licence action and add-on status names are also muddled across screens ("Trial" means two different things), which is how such mix-ups slip in. Each request type and each add-on state should have one clear name.

Right now BuyAsync on the add-ons screen picks LicenseAction.NewLicense when there is no key and LicenseAction.Buy when there is one. The request view model, though, treats Buy as the new-purchase case: ShowsEdition, ShowsTerm, ShowsModules and ShowsContacts all key off it. So for a licence holder, "buy this package" probably lands on the full purchase form and not on the add-modules one. That request model's own add-modules case is LicenseAction.More. The settings screen's Buy command also uses Buy to mean "new licence". The same word means different things in different places, and that is the root of the bug.

I want every action name to say what the request is for: New for a first purchase, Renew, AddModules, Multi, Move and ToInn. BuyAsync then maps no key to New and an existing key to AddModules. LicenseSettingsViewModel.Buy maps to New. The request model's Title, Shows* flags, PackagesCaption and the edition/term choice in the constructor switch to Renew, AddModules, Multi and ToInn. I rename the members rather than just pointing BuyAsync at More. A quick fix would leave the Buy/NewLicense split in place for the next caller to trip over.

ModuleStatus has the same problem. Trial is the whole-program trial period, shown as «Пробный период». TrialExpired is actually a module trial still running («Проба»). Expired is the finished module trial. I rename them to ProgramTrial, Trial and TrialOver. I keep the badge texts, hints and the Line condition exactly as they are, so each state keeps its wording. Because one old name, Trial, is reused for a different state, the compiler will not catch a stale reference. I have to check every use of ModuleStatus.Trial by hand, including wherever the status is assigned, and do the same for LicenseStatus, which now uses Misfit in the server settings message.

Tests should pin down three things. BuyAsync must open the request with AddModules when a key exists and with New when it does not. The AddModules request must show modules but not edition, term or contacts. For cards, each status must yield the expected badge and hint, and Line must be non-null only for ProgramTrial, Trial and TrialOver.